When a wallpaper group's list loads twice in quick succession, for example through fast repeated selection, both loads add their entries to the same view. The list ends up with duplicate wallpapers. Each load should leave exactly one copy of the group's usable entries.

Today the method clears DataList on the UI thread and then starts DBHelper.LoadWallpaperList. In the continuation it walks the results, turns each Url into a wallpaper through WallpaperAPI.GetWallpaper, and dispatches a separate DataList.Add for every non-null result. If two loads overlap, both clears can run before either continuation, and then both continuations append. That produces duplicates. The clear and the adds are separate UI dispatches with nothing tying them together.

My plan is to collect the converted wallpapers into a local List<Wallpapers> inside the continuation. Entries that return null are still skipped. I then hand that list to Load, which should replace DataList's contents in one step, so whichever load finishes last wins without mixing with the other. Load's current behaviour still needs a look to confirm it clears before adding, and that it does so on the UI thread. A test should start two loads back to back and check that the list has no repeated entries and matches a single load's non-null results.